The fixed-point number tests check division but say nothing about the remainder operator. We want tests that fix how modulo behaves: which sign the result takes, exact zero remainders, fractional operands, mixed integer operands, and a zero divisor, since game logic such as "every third attack" relies on it.

The arithmetic test for Fix64 currently covers division: a third cut short by one raw bit, and a DivideByZeroException when dividing by Fix64.zero. Nothing checks the % operator, so a change to its sign handling or to its zero-divisor behaviour would go unnoticed. Since the other file stays as it is, I assume % already works and I am only pinning its behaviour down. I still need to confirm that overloads taking an int on either side exist, because the tests will use them.

The tests should cover these cases. F(7) % 3 gives F(1). F(-7) % 3 gives F(-1), which shows the result takes the dividend's sign, as C# integer % does, and not a floored modulo. 6 % F(3) gives exactly Fix64.zero, which shows a whole multiple leaves no bit of error. F(2.5) % 1 gives F(0.5), which covers a fractional remainder. Fix64.one % Fix64.zero throws DivideByZeroException, the same as division does. A short comment will tie the operator to the attack-count use case.